When a new time-attack record is set, the saved best run does not match what the player drove. Every stored position is pushed 2 units along z. If the new run is shorter than the old one, leftover points from the old record seem to stay behind. The saved record, and the ghost replayed from it, should match the new run exactly.

When checkpoint > 1, the record branch sets record = time and writes each entry of paikat and asennot to PlayerPrefs, keyed by maa plus the index. The z coordinate is written as paikat[i].z + 2, so every save shifts the path. Nothing clears the previous record. The in-memory lists ennatyspaikat and ennatysasennot keep the old best run. Old keys past the new length also stay in PlayerPrefs. I expect the loader reads indices until a positionx key is missing, so a shorter new run would pick up the tail of the longer old one.

I'll write z exactly as recorded and clear both in-memory record lists. I'll also delete the single key maa + "positionx" + paikat.Count so a read stops at the new length. That is cheaper than deleting every stale index, but it only works if the loader really stops at the first missing positionx, which I still need to check. A test should save a longer record and then a shorter one. It should then check that the key at the new count is gone, that the z values equal the driven ones, and that the lists hold only the new run.